The grid launcher cannot be built from the setup today. Its fields for icon size, title and subtitle lines and placement, fonts, badge size and table, cell and header colours are never filled, and it has no grid of scripts inside it. So the launcher grid settings and grid fonts in the setup have no effect. The launcher should take its whole layout from the setup and show the scripts in a grid. Icons and text should grow by the grid's tablet scale on tablets. A hidden title or subtitle should take up no space.

GridLauncher already declares everything its layout needs. The icon height and width, title and subtitle lines, where they sit and how they align, four fonts with their sizes and colours, the title, subtitle and badge heights, the badge offset, and the table, cell and header background colours are all there. The measuring code also exists: it must match what OnLayout stacks, which is the margins, the icon with its offset, and each label that is shown. But nothing fills these fields or puts a grid view inside the launcher. TableLauncher has the same gap, so I am giving both a constructor that takes the launcher and the menu items. The table one only has to create its shared cell layout before the ScriptTable asks for it.

I am doing all the reading once in the constructor, from Setup.Instance.LauncherGrid and the grid fonts. Measure and layout then both use the same stored numbers and cannot drift apart. Icon sizes in the setup are in dp, so I clamp each to at least MinIconSize, multiply by the scale, then multiply by DrabelioApplication.DeviceDensity to get pixels. Font sizes are in sp and go straight to the text views, so they get the scale but not the density. The scale is TabletScale when DrabelioApplication.IsTablet and 1 otherwise. TabletScale is also stored, because the ScriptGrid needs it.

Hiding a label is done by setting its line count to zero, not with a separate flag. TextViewHeight then gives a height that the measure code can simply add, with no special case, although I still need to confirm it returns 0 for zero lines. The badge is always one line. Its offset is half its height, because the badge overhangs the icon's top right corner. Alignment strings go through ParseEnum with Center as the fallback, so a missing or bad value in the setup still lays out. A font with no colour falls back to black, except the badge, which falls back to white.

The table and header backgrounds need a little care. Their defaults are Global.Constants values, which are probably a different type from the setup's nullable colour. So I test for null and cast, instead of using ??, and the cell background can still use ?? with white. The two background colours go to ScriptGrid along with the items. The grid is added at match-parent in both directions, as the table launcher does.

A test should check these things. On a tablet, icon pixels equal the clamped dp times the tablet scale times the density. Font sizes are scaled only by the tablet scale. An icon size below the minimum is raised to it. A hidden title or subtitle adds no height to the measured size. The measured height equals what OnLayout actually stacks. Missing colours and alignments fall back to the defaults above.